The form's constructor copies the bill index into a private field that nothing else in the form reads. The stored value is dead state, and it suggests the form depends on which bill it is working on when it does not. Drop the unused state so the form holds only what it really uses.

Right now the constructor copies `iBillIndex` into the readonly field `_iBillIndex`, next to `_Item`, `_iInvoiceInternalKey` and `_Tbl`. As far as I can tell, no other member of this class reads the field. So it is only noise, and it makes a reader think bill selection affects what the form does. I will delete the field and the assignment in the constructor.

For now I will leave the constructor parameter in place. Other files are changing as well, and I still need to check every caller that builds this form before I change its signature. If the parameter stays but goes unused, that is harmless. Before deleting the field, I will search the whole class, including any partial designer part, for `_iBillIndex` so the build does not break. Behaviour should not change. The thing to check is that the form still opens and posts against the given table and invoice key exactly as it did before.